Several sensor, feature and graph pages register for the "ReloadPage" message in two places: once when the page is constructed and again each time it appears. A page that has been created but not yet shown still rebuilds itself when the message is posted, and the setup is duplicated and harder to follow. Each page should listen for reloads only while it is on screen, with that set up in one place.

Right now each page's constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes the same handler again, inside a try/catch that reports to Crashes, with a comment saying this is renewed because OnDisappearing removes it. So between construction and first appearance the page reacts to reloads it never shows, and the handler body is written twice per page. I am making OnAppearing the only place that subscribes, pairing it with the removal in OnDisappearing so the subscription lasts exactly as long as the page is visible. I keep the handler and its comments unchanged, since clearing loadCompleted first is what stops the programmatic control changes during buildPage from being written back to the device.

With the constructor subscription gone, the unsubscribe at the start of OnAppearing and the try/catch around it no longer seem needed, so I drop them. That relies on OnAppearing and OnDisappearing alternating. I still need to check that every OnDisappearing really unsubscribes, and whether any navigation path calls OnAppearing twice in a row, which would register the handler twice. The same edit applies to the other pages that follow this pattern. A test should post "ReloadPage" before the page appears and expect no rebuild. After appearing it should expect exactly one rebuild. After disappearing it should expect none, and after reappearing exactly one again.